In SupplyEvent, several local variables have meaningless names such as `num` and `text`. One holds the lowest stock found while choosing a resource. Another holds the saved resource name read during deserialize. Anyone reading the code has to work out what each one means. Please give them names that say what they hold, and leave behavior exactly as it is. This is part of a wider readability cleanup across the codebase.

In SupplyEvent, the selection loop walks the resource/stock pairs and keeps the key with the smallest value, skipping any resource that supplyShortageEvent or supplySurplusEvent already holds. The running minimum starts at float.MaxValue and sits in `num`, which says nothing about what it holds. I'll call it `lowestStock`. In deserialize, the string taken from values["resource"] is passed to getReferenceableScriptableObject and also printed in the warning when the lookup fails. Since that string is the asset's reference name, I'll call it `referenceName`.

This is a rename and nothing else. The strict less-than comparison, the exclusion checks, the warning text and the call to end() on a missing resource all stay the same. Ties therefore still go to the first resource in iteration order. If every resource is excluded, resource is still assigned null, and whatever follows the loop handles that as it does today. The same cleanup is going into other classes, such as FoodPoisoningEvent and PurchaseLandCommand, where the aim is the same: clearer names and no change in behavior. No caller should be affected, because only locals are renamed. An existing test, if there is one, should confirm that the lowest-stock resource not held by either event is still picked, and that an unknown resource name still logs the warning and ends the event.